Deleting a purchase that is already received works. The user clicks Eliminar, a supervisor's token is entered in frmUsarTKN, and Aceptar on the purchase opened for deletion removes it with its lines. Afterwards, though, the purchases list should take input again and it does not. The user is stuck on a list that no longer responds until they close and reopen it. I want the token authorization to end cleanly, so the list is usable straight after the deletion. The test should also reach this flow the way a real session does.

Today frmUsarTKN only calls Me.Hide() when it finishes. That happens in three places: btnAutorizado_Click, the Escape branch of the KeyDown handler, and the branch after the token is accepted, where tbPassword and btnAceptar are made invisible. A hidden form is not a closed form. So anything that waits for it to close never runs. My guess is that the purchases form, or whoever opened the token dialog, disables the list and only turns it back on when the dialog closes. I need to confirm where that happens. The simplest fix matches the intent of every exit: call Me.Close() after Me.Hide() in each of the three spots. Patching the caller to re-enable itself instead would leave a hidden form lingering, and every other caller of frmUsarTKN would need the same patch.

Closing rather than hiding can change things for a caller that reads the form's state after ShowDialog returns. I need to check that callers only read public fields or properties, which stay available after Close until the form is disposed. Escape and the authorized button must close too, or the same hang appears when the user backs out.

In UnaCompraIngresadaSeEliminaConToken, the setup currently builds the menu with Prueba046Catalogos.MenuPrincipal and pushes DSDatosGeneralesYCombosDeProductos into dsDGyCP by reflection. I'd rather start a real session with Sesion.Iniciar and click HerrActualizarXMLs through Prueba046MenuPropio.Clic. That way the warehouse's storage places reach the purchase through the XML cache, as they do for a user. The existing checks stay: three messages, the "ya ha sido ingresado" first, the "eliminado correctamente" last, and both tables empty. The test then needs to assert that the purchases form f is Enabled after the deletion, which pins down the actual complaint.